The Training biome gets no minimum length, so a training run can end before reaching its first bonfire. That bonfire is placed only after ten tiles from the biome start. Training should last at least until that point, so the first run is always played to its bonfire, which ends the run and unlocks the first biome.

Right now the host data builds a firstBonfireDistance spawn condition with minDistance 10 and fromBiomeStart true. The Training biome is made from bonfireTileset, openTileset and firstBonfireTileset. Its pickupDroppingNPCs are cleared, but it never sets minDistanceInBiome. So nothing ties the biome's length to the point where the first bonfire can appear, and the biome can probably give way before the bonfire spawns.

I'll set training.minDistanceInBiome from firstBonfireDistance.minDistance instead of repeating the 10. That way the two values can't drift apart. I'll also extend the comment to say Training ends there.

Elsewhere, a board system now skips its Execute while the player has a pending kill. That covers a death landing as a step begins. The first-run test should pin down this sequence:
- A training attempt dies as the second step after the bonfire is placed begins.
- A retry places the bonfire again and walks to it.
- The meadow biome is unlocked.
- The next start opens in the menu with meadow as the starting biome, and biome_equipped is logged only once.